Using a fainted pet paper (HP at 0) opens a confirmation window, but that window has no request type for pet revival. Confirming it should send the pet reborn request the item button prepares, just as other confirmations send their stored request.

The confirmation window's request enum has values up to 11 for the one-off requests, then jumps to 20 for friend requests. Its handler switches on that type. The case for ending a tamer relationship checks whether `m_protocol` is non-null and probably posts it. The item button sets `m_cType` from a separate constant set, so the window's switch probably never matches it and the prepared `C2Mc_RequestPetReborn` is not sent. I'll add a pet reborn value at 12, which is free, and let it fall through into the untamer case. That case already does the generic "send the stored protocol" work, so a separate copy of that body is not needed.

The button also has to set the window type from this new enum value. The null check on `m_protocol` still covers a window opened without a packet. A test should check that confirming a dead pet paper sends the reborn packet exactly once, and that the untamer confirmation behaves as before.